UV scrolling is broken for textures that scroll downward. With a negative Y scroll speed the texture coordinates drift further negative and never wrap back to zero. Downward-scrolling textures should loop the same way upward-scrolling ones already do.

In the constructor, the code tries to flip `m_textureMax.Y` for downward scrolling by testing `m_textureCoords.Y < 0f`. At that point `m_textureCoords` is still zero, which the existing comment admits, so the flip never happens. In update, `m_textureCoords` gains `m_uvScroll * DeltaTime` and resets only when `m_textureCoords.Y >= m_textureMax.Y`. With a negative scroll the value goes more negative and never reaches that positive bound. The fix is to decide the direction from `m_uvScroll.Y`, which is known at construction.

Flipping the sign alone is not enough, because `>=` against a negative max is already true near zero, so it would reset every frame. Instead of branching on direction in every update, I multiply: `m_textureCoords.Y * m_textureMax.Y >= 1f` means ≥ 1 going up and ≤ -1 going down. That only holds if the bound's magnitude is 1, which the new comment ("wraps at -1 instead of 1") assumes. I should confirm how `m_textureMax` is initialised. A zero Y scroll keeps the product at zero, so it never resets. The reset also zeroes X, as before. Tests should check that positive and negative Y scroll each wrap to zero after passing ±1.